The port-dependent buttons (flash, poll, tune) have a redundant enable condition, and the comment in the port-list refresh wrongly says the port count also decides things in EnableControls. The Mono workaround should be explained where each decision is actually made, without changing behavior.

EnableControls currently sets open from cbo.Items.Count>0 combined with cbo.SelectedIndex>-1. open then drives btnFlash (also gated on _flashImage), btnPoll and btnTune. A ComboBox cannot have a selected index above -1 while its item list is empty, so the count check adds nothing. Meanwhile the comment in the port-list refresh says the port count decides "here and in EnableControls". That points readers at a check that only duplicates what the selection already guarantees. The real point is that cbo.Enabled is never read, because under Mono it reads false while a modal dialog disables the form.

I'll reduce open to the SelectedIndex test and put a short comment in EnableControls. It says a selection implies ports and why Enabled is avoided, so nobody "simplifies" it to cbo.Enabled later. The refresh comment then only claims that the port count decides the fill. Behavior should not change. A test should check that the buttons stay disabled with no selection and become enabled with a selection while a modal dialog is open under Mono.